The enter/exit trigger reports the ball as having left while it is still sitting inside the trigger volume. Update raises ExitTrigger one frame after entry unless a new contact is recorded. While the ball stays inside, the trigger should keep reporting it as present and only signal exit once it actually leaves.

Right now only OnTriggerEnter records m_LastCollision = Time.frameCount. Update returns early when that stamp equals the current frame, and in any later frame it treats the ball as gone. Enter fires only once, so a ball resting inside the trigger gets an exit on the next frame with no stamp, and probably a fresh enter if it jiggles. Physics also runs on fixed steps, not render frames, so gaps can appear even while contact continues.

The cheapest fix that keeps the frame-stamp design is to handle OnTriggerStay and route it through OnTriggerEnter. Then the same filtering, stamping and CollisionEvent call apply on every step of continued contact. I still need to check that CollisionEvent and EnterTrigger tolerate being invoked repeatedly while inside, so enter isn't raised over and over. Fixed steps that don't land on every render frame may still cause false exits, and that is worth a look. I'll update the Update comment to mention both callbacks. A test should hold a collider inside the trigger for many frames and assert that ExitTrigger fires only after it leaves.